The organogram filter panel misbehaves in several ways. Passing a null organogram selection throws instead of clearing it. Switching from one set of positions to another shows no employees, because the narrowing starts from the previous result. For non-elevated users, sub-unit expansion uses a stale unit tree. The time-tracking area checks the shift-scheduling permission flag instead of its own. Cached positions per unit are reused after the date or the sub-units option changes. Each of these should behave correctly so users see the right units, positions and employees.

Several separate faults sit in this component, and I want to fix each where it occurs. The simplest is in the organogram selection handler. `organogrammaIdsDistinct` is null when the incoming ids are null, and calling `FirstOrDefault()` on it throws, as the existing comment admits. I'll use a null-conditional call with a fallback of 0. The following `firstOrganogrammaIdSelected > 0` check then falls through to the branch that clears the selection, which is what a null input should mean.

The position filter narrows `Ergazomenoi` in place to those whose `ThesiId` is in `SelectedFilters.TheseisIds`. That works once. But if the user picks position A and then switches to position B, the list already holds only A's employees, so B yields nothing. The comment already notes that a narrowed list can't be widened, and it handles only the clear-all case. My fix is to call `GetErgazomenousMonadon()` first, which probably reloads the full employee list for the chosen units, and then apply the position filter to that fresh list. Keeping an unfiltered copy in a separate field would avoid a request, but it adds state that must be kept in sync with unit and date changes. Reloading reuses the path that already handles those. I should check that `GetErgazomenousMonadon` doesn't itself reapply the position filter or recurse back here.

In `GetMonadesByDate` the tree is fetched after the role-based filtering. The non-elevated path leads to `GetMonadesMeYpagomenes` for the leave-requests case. A comment there says it depends on `MonadesTree`, which "still holds the value from before the reset". So for a new date or organogram, the sub-unit expansion walks the previous tree, or no tree at all on first load. I'll move the `GetTreeMonadesFrontendCached` call and the `MonadesTree` assignment ahead of the `IsElevatedRole` branch, and update both comments. The call is cached, so fetching it earlier shouldn't add cost. The later employee lookup still sees the same tree.

The permission check for `FiltersAccessRegion.Orometrisi` tests `IsPermissionVardiologioEnabled` for null, which is the shift-scheduling flag. It should test `IsPermissionOrometrisiEnabled`. This is a one-token fix, and I'll reword the comment so it no longer describes the mistake.

The positions cache `TheseisMonadonDictionary` is keyed by unit id only. The fetch, however, passes the organogram date and `MeYpagomenesMonades`. After either one changes, stale positions are served. I could re-key the dictionary on a composite of id, date and flag. But the dictionary is probably read elsewhere by unit id, so that change would spread. Instead I'll keep a private string `_theseisMonadonCacheKey` built from the date as yyyy-MM-dd and the flag. When the current key differs, I clear the dictionary and store the new key. Only the date part is used, which matches organogram dates being day-based. The first call starts with a null key, so it always "changes" and clears an empty dictionary, which is harmless. The existing early return when the date is null stays in front of this.

For tests, I want to pin down five things. Passing null organogram ids must clear the selection without throwing. Selecting position A, then B, must show B's employees. For a non-elevated leave-requests user, changing the date must expand sub-units from the new tree. In the time-tracking region, a user whose time-tracking flag is null but whose shift flag is set must take the null branch. Changing the date or the sub-units option must trigger a fresh positions fetch for a unit already cached, while repeating the same selection must not.